The month-end customer deposit report shows no rows when the query fails, for example when the database cannot be reached. That looks just like a month with no deposits. Any failure should come back to the caller as an error, so a broken read is never mistaken for an empty month.

Today MonthEndCustomerDeposit.Query wraps its work in a try block. Its catch (Exception) replaces retVal with a new, empty List<MonthEndCustomerDeposit>. So a SqlException, or any other fault, comes back looking exactly like a month with no qualifying orders. The summary comment even records this as intended. I could drop the try/catch entirely, but turning the catch body into a bare throw is the smallest change. It also keeps the original stack trace. I avoid "throw ex", which would reset the trace.

The doc comment has to change to say exceptions go to the caller. Callers that relied on the empty list now see an exception, so the places that call Query probably need a look for handling. The inventory balance report already has a test that expects SqlException through TestSql.Unreachable. I'll add a matching test that runs Query against an unreachable server and asserts ThrowsAny<SqlException>, not an empty list.